The database updater always connects to two hard-coded servers, so it cannot be aimed at a test database or a different deployment without editing code. Operators need to be able to point both the local and the API connection elsewhere from outside the code, with the current servers still used by default.

Right now DatabaseUpdater builds its local and remote connection strings from literals: a SQLEXPRESS instance on localhost and a fixed SQL Server address with SA credentials. Anything that calls UpdateUserIdsInProducts therefore touches those servers. That rules out running it against a throwaway instance, which is what the new test fixture BaseDeTest provides. I want each field to read an environment variable, SYTABEX_LOCAL_DB and SYTABEX_API_DB, and to fall back to the existing literal when the variable is unset. A null-coalescing default keeps current installs working with no configuration. I prefer this over a constructor parameter because the other class with a hard-coded connectionString gets the same treatment with the same SYTABEX_API_DB name.

The fields are read at construction time, so a test has to set both variables before calling new DatabaseUpdater(). The test pins down two things. A product whose file name matches a user's client_name gets that user's id, and the accent and hyphen in "Levage-Démo" versus "LevageDemo" are probably normalised somewhere. A product with no matching user keeps its existing user_id of 99.